The ImGui pointer wrappers, ImDrawDataPtr, ImDrawListPtr, ImGuiIOPtr, ImGuiPlatformIOPtr and ImGuiStylePtr, only offer null checks and conversions to and from the raw pointer. A renderer or platform backend has to drop into unsafe code and dereference the pointer just to read draw lists, set the display size or delta time, fill in backend names and user data, or write mouse state. I want these commonly used fields to be readable and writable through the wrappers themselves, so that the new Vulkan and OpenGL backends, and users who write their own, can work with ImGui data in the wrapper style instead of raw pointers.

Right now each of these Ptr structs holds an unmanaged pointer in _ptr. It offers IsNull, implicit conversions both ways, and a Ptr accessor. Everything else means taking .Ptr and writing ptr->Field in an unsafe block. The backends I'm writing show why that hurts. The OpenGL backend does io.BackendRendererUserData = ..., io.BackendRendererName = Name, and io.BackendFlags |= ... on an ImGuiIOPtr, and the Vulkan backend walks draw data, draw lists and textures. Those call sites need members on the wrappers.

My plan is to expose each field as an unsafe property that returns ref to the field, e.g. ref _ptr->DeltaTime. A ref return lets callers both read and write, and compound operators like |= on BackendFlags operate on native memory directly. A get/set pair would mean two accessors per field and would copy structs such as ImVector on every access. The ref form keeps each member to one line and matches how the native struct is laid out. The types stay what the native structs declare: float2 for the vectors, Bool8 for the byte booleans, Ptr<byte> for the C-string names, nint for user data, and Ptr<ImVector<ImTextureDataPtr>> for ImDrawData.Textures, which is itself a pointer in 1.92. That is why the file now needs the Ellatix.Numerics and Ellatix.Pointers usings.

MouseDown and MouseReleased are fixed-size arrays in ImGuiIO, and a fixed buffer can't be returned by ref as a whole. For those I return a Span<Bool8> built with MemoryMarshal.CreateSpan over element 0 with length 5. The existing doc comment already says the IO spans share length 5 and have to change together if the native arrays change, so I keep these two consistent with that rule rather than introducing a second length.

I'm not trying to cover every field. The aim is the set the backends actually touch. For draw data that is the counts, CmdLists, display pos/size, framebuffer scale, and Textures. For a draw list it is the command, index and vertex buffers. For IO it is config and backend flags, display values, delta time, fonts, mouse fields, and backend names and user data. For platform IO it is monitors, textures and viewports. For style it is just ItemInnerSpacing. Fields can be added later in the same pattern. One edge case: calling any of these on a null wrapper dereferences null, the same way raw pointer access does, so callers still need to check IsNull where that can happen. IdxBuffer is typed as ushort, which assumes the default 16-bit ImDrawIdx. I should confirm the native library is built that way.

Beyond this file, the native struct definitions (ImGuiIO, ImDrawData and so on) must really contain these fields with these exact types, or the refs won't compile. That probably deserves a check against the 1.92 layout, especially Textures as a pointer on ImDrawData versus an inline vector on ImGuiPlatformIO. The OpenGL and Vulkan backends will then be the main consumers.

For tests, the native tests already run frames with no window. They should pin that values written through the wrappers reach native memory, for example DisplaySize and DeltaTime set via ImGuiIOPtr being reported back in the draw data. They should also check that draw data read through the wrappers gives non-zero counts and a single font texture, and that MouseDown spans report the state after mouse events have been processed.